After a player renames their hero, the player name shown on the world map (mapWorldManage/playerName) keeps showing the old name. The map should show the new name as soon as the rename is accepted, so the screen agrees with the hero's name.

The rename test in MessagesTests checks only that RoleTeam[0]'s name changes after ButtoncReName is pressed and the Rename UI closes. The rename handler in LoginMsgLogic sets the role's name and calls GameManager.Refresh(), but it leaves HeroTeam.TeamName alone. The world map's playerName label probably reads TeamName, so it keeps the stale value. I'll have the handler set TeamName to the new name along with the role name. That is better than pointing the label at the role name, because other places probably read TeamName too. In the test I'll also assert that the map label shows the new name, so a missed refresh fails it.

Separately, TasksTests now logs in again in the held-task adventure theory, after calling ToQuietMap and keeping the account it returns. That test calls Relogin, which is private to MessagesTests today. I'll make Relogin internal so TasksTests can reuse it rather than copy the login steps.